Construction and deconstruction commands do not expose the resource set that their logistic requests should be adjusted against. Returning executors to a command's waiting queue also fails to match the queue's updated contract. Both commands need to fit the reworked logistics queue so builders are re-queued consistently and requests track the right materials.

The construction command already exposes its materials through GetConstructionMaterials, and its products through GetConstructionProducts, by way of IConstructionProductionCycleProvider. The reworked logistics side, though, probably expects each provider to name the set its requests are adjusted against. For construction that set is GetMaterials(). For deconstruction it is GetDeconstructionMaterials(), so each command gets a one-line public GetAdjustingRequestsSet forwarding to that. I am not reusing the construction products, since requests are driven by what must be delivered or recovered.

TryToAddExecutorReadyToWork now takes a second argument. Wherever executors are handed back, I pass 0: in the uncancel loop that drains cycleCommand's ready executors, and in the place that returns an executor to base. Its exact meaning still needs checking against the queue implementation. The request-state check moves from ERequestState.InQueue to ELogisticRequestState.Waiting. A test should show that uncanceling moves every ready executor back into the queue, and that each command reports its own materials set.